The table properties on the navigation data context have names that do not match the record types they return. For example, ProcedureRecords yields Gate rows, RunwayRecords yields ProcedureRecord rows, and ServiceFrequencyRecords yields FirUirRecord rows. Anyone writing queries has to read the generic type to know what they are getting, and the doc comments have to warn about the mismatch. Each property should be renamed so its name describes the data it exposes, and the comments should be adjusted so they no longer describe the mismatch.

Right now several Table<T> properties in the tables region carry names from a different layout. Table<Gate> is called ProcedureRecords, Table<ZentenorPcRecord> is ProcedureLegRecords, Table<ProcedureRecord> is RunwayRecords, Table<ProcedureElement> is ApproachRecords, Table<ProcedureFix> is TerminalWaypointRecords, Table<RunwayThreshold> is GatewayRecords, Table<NavaidRecord2> is PathPointRecords, and Table<FirUirRecord> is ServiceFrequencyRecords. The doc comments even admit it: one says names don't always match types, another says "despite its name". The generic type argument decides the table queried, so the names are purely cosmetic, but misleading.

I'm renaming the properties rather than swapping their types. Changing the types would change which table each caller queries and silently break semantics. Renaming only touches the surface. The new names are GateRecords, TerminalWaypointRecords, SidRecords, StarRecords, ApproachRecords, RunwayRecords, TerminalNdbRecords and FirUirRecords. Several names are reused for different types. TerminalWaypointRecords, ApproachRecords and RunwayRecords each now sit on a different Table<T> than before. That is the tricky edge: a caller using RunwayRecords would still compile if it only enumerates, yet it now gets RunwayThreshold instead of ProcedureRecord. Callers that touch type-specific members should fail to compile, which helps. Generic or reflective uses would not fail. I need to search the whole project for every old name and check each use by type, not just rename textually. The getters' bodies stay untouched. I also trim the comments so they stop apologising for the mismatch.

A test should pin each property to its element type. RunwayRecords should be Table<RunwayThreshold>, SidRecords should be Table<ProcedureRecord>, and so on. That way a future rename can't quietly remap a name to another table. It may also be worth checking that existing queries against reused names still return the intended record kind.